When an immobilization step is replaced by a step with a cycle, its other immobilization alternatives stay on the old step and are lost from the new one, so switching between alternatives later shows an incomplete set. Separately, updating ligand molecular weight and solution name can crash when a channel has no matching command. Both should be handled.

At present the exchange takes assayStepWithCycle out of this.AssayStep's alternative list and adds this.AssayStep to assayStepWithCycle's list, so the new step knows only about the step it replaces. Any other alternatives the old step held are never carried across, even though the comment says each step should keep every alternative but itself. I want to move every remaining entry: iterate over a ToList() copy, because I am changing the collection while looping, remove each entry from the old step, and add it to the new step only if it is not already there, which avoids duplicates when both lists overlap. Doing the full transfer, and not only the append that exists now, is what makes the exchange symmetric.

In the ligand update loop, the results of GetCommandChannelCycleDataByCommandType can probably contain nulls when a channel has no command of the ligand type, and the loop then dereferences them. Skipping null entries is enough, since there is nothing to update for them. Tests should check that after the exchange the new step holds all the old alternatives plus the old step, with no duplicates, that it does not list itself, and that the ligand update tolerates a missing command.